Several places that handle a system or admin message compare its ContentType against the bare literal 1 to decide whether its AttachData is a URL to open in a web view. The meaning of that number is hidden and repeated. This check should read clearly and be defined in one place, so later edits don't drift apart.

In this handler, the RequestAdmin and SystemNotify cases each navigate to SystemMessageViewModel with the MessageListItem. Each awaits a CommonMessageContentDetails result. If the result is non-null and ContentType == 1, it opens x1.AttachData or x2.AttachData in WebViewModel. The same magic 1 appears in the message list logic that sets CanNavigate, and in another navigation path. Only a comment there explains that 1 means "open AttachData in a web view". I'd rather have a named constant, TYPE_URL, on CommonMessageContentDetails itself, since that type owns the field. A separate enum would mean changing the deserialized int's type and probably the JSON contract.

The constant must equal 1, so behaviour stays identical: null results and other types still skip the web view. I'll change every literal comparison together, in this file and the two others. A test should pin down that ContentType 1 triggers the WebViewModel navigation and that other values don't.